A device modifier's settings cannot be saved and loaded back if its name or comment contains a comma. Saving writes the comma as if it were a field separator, so loading the string is rejected as badly formatted. Any user-entered name or comment should survive the save/load round trip without the device being lost.

Right now the serializer joins identifier, group, title, name, comment and the five properties with commas, appending m_zDeviceName and m_zDeviceComment unchanged. The parser splits on ',' and throws a FormatException unless it gets exactly 5 + PROPERTIES_COUNT fields. The comment above that check even admits a comma in the name or comment adds a field and fails it. So free-text fields break the format. I could add quoting or escaping, or split with a field limit, but the comment sits in the middle of the string, so a limit would not isolate it. Escaping would mean a new parser and compatibility work. The smallest fix is to swap commas for semicolons on output, accepting that a user's comma comes back as ';'. I use ?. because either field may be null. Append(null) adds nothing, which matches today's output for a null field.

The title is still appended raw. It probably comes from the device type, but I should check that it can never hold a comma. The comment on the length check needs to drop its warning about commas. A test should round-trip a name and a comment that contain commas, and a null comment, and assert that loading succeeds with ';' where each comma was.